The SMS notifications control in the ProgramatorLX program needs to build its event list from the shared event definitions in Configurator.Devices.Events, filtered for the current device type. Today it cannot, because the text loader there is private to the event manager. The shared manager should accept event-definition text from outside callers, and its resource lookups should still resolve in every project that builds it.

DeviceEventManager.LoadFromText takes the XML template and a DeviceType. It filters event types per device, resolves shared detail lists and extra-data schemes, and turns the SettingsList into a key/value map. It is declared static private, so only the class can call it. The SMS events control now reads its template from the "Domain.Device.Events.EventTypesDict" resource and calls LoadFromText with currentDeviceType. To let it do that, I make the method public and leave its signature unchanged. Adding a second public wrapper would only copy the same call, so I don't. Callers that used the old one-argument form now have to pass the device type.

The translation helpers look up strings through the fully qualified Configurator.Resources.Resource.ResourceManager: the code-to-text fallback and the transName/transDetailName lookups. I shorten these to Resources.Resource. From inside Configurator.Devices.Events that still finds Configurator.Resources by walking out through the enclosing namespaces. It probably also lets the name bind correctly in other projects that compile this code, such as the test projects, which refer to Resources.Resource themselves. I should check that no closer Resources namespace captures the name. The fallback behaviour stays as it is: "[code]" when a key is missing, and an empty string for an empty code. A test should load the CPX200NB template for a given device type through the public method and check that the filtered list and translated names come out.